The field names on Transaction and TransactionHolder mislead readers. The scheduled timing record is called "owner", a transaction's carried batch is called "distribution", and the holder's tail is called "Second". Each name should say what the field actually holds, so the scheduler and batching code read correctly.

Transaction has a field named `owner` that the scheduler sets to the TimingRecord it just queued for that transaction. Dispose cancels it through Scheduler.Cancel, and a property returns it. The name suggests the record owns the transaction, when really it is the transaction's pending event, so I'll call it `currentEvent`. The field `distribution` holds the TransactionHolder that a batched transaction carries. The selection code fills it with the other selected transactions, and the entry code drains it with Get and delivers each one. `batch` names that role, and the count property that adds `batch.Size` reads naturally. In TransactionHolder, `Second` is really the tail that Put appends after, so it becomes `Last`, and the doc comment changes with it.

These are pure renames of internal fields, so behaviour must not change. Every use has to be updated together: Put, Get, the scheduler's assignment, batch creation and delivery on entry. I'll probably also search the project for any remaining references. The existing tests should still pass: batch ordering stays first-in-first-out, the count is 1 plus the size, and Dispose still cancels the pending event.